The ListViewEx control has no working constructor. Its item collection, cursor and focus text colours and the place-marker rectangle start out unset, and its rows are never painted from their items. It should come up ready to use, drawing its own rows and showing normal column headers.

Right now the class has nothing in its designer region, so nothing builds Collection or fills in _CursorColor, _FocusableTextColor or _PlaceRectangle. Row painting lives in ListViewEx_DrawSubItem, but the list only raises DrawSubItem when OwnerDraw is on, and in practice only in Details view, so the handler never runs. I'm adding a constructor that creates the ListViewExCollection bound to Me and sets the defaults: an off-white cursor of 235,235,235, white focus text, and a 1,2,16,12 place rectangle. It also forces View to Details, turns OwnerDraw on and wires the handler. I set these values in code rather than leaving them to designer properties, because the drawing code depends on them.

Turning OwnerDraw on also hands column headers over to owner drawing. If nothing handles that, the headers would show blank, so I add a DrawColumnHeader handler that sets DrawDefault to True. A test should check that a fresh instance has Collection set, View equal to Details and OwnerDraw True. Headers should still render, and DrawSubItem should reach the handler. It is probably worth a look at whether code elsewhere switches View away from Details, since that would stop rows from drawing.